After a failed password-protected join, hosting a new multiplayer game with no password still rejects joins as if the old password applied. The previous password should not carry over. A game hosted without a password must accept a join that gives no password.

In LaunchServer, Network.incomingPassword is set only when GameDetails.HasPassword is true. The network layer probably keeps that static value between servers in the same session. So a password from an earlier hosted game survives, and an open game hosted later still checks joins against it. The fix is to always assign the field: the game's password when it has one, and an empty string when it does not. I prefer this to clearing the field on shutdown, because the server can also stop through a failed connection, and other paths may skip any reset.

The existing test already hosts with a password, joins with a wrong one, and joins a host that is gone. I'll extend it with a further step: host "New game" with an empty password, then call JoinServer with an empty ServerPassword. The server cannot take itself in, so the expected answer is AlreadyConnectedToServer and not a password rejection. That result shows the password check was passed.